The web-request coroutines in GameManager keep their UnityWebRequest in a local variable called joyTest. The same name is copied into the other scripts that call the server (top list, single item, full list, view count and search). The name reads like a leftover from a test and says nothing about what the variable holds. Anyone reading or extending these coroutines has to work out that it is simply the request object. I want the variable to have a plain, descriptive name in every one of these scripts. Requests, log messages and parsing must behave exactly as they do now.

Today every server call in GameManager follows one shape. It builds a UnityWebRequest, with Post for the image upload, the new-creation upload and the "设置精品" update, and with Get for the latest list, the single-item info and the top list. It stores the request in a local named joyTest and yields on SendWebRequest. It then checks isNetworkError or isHttpError and prints either the error or downloadHandler.text with a Chinese label. Finally it calls Dispose. The image upload also parses the response into ZenWebIOTTest.MyJson and logs the Message and Data.url.

Nothing is broken. The problem is readability: joyTest is an unclear name and carries no meaning about the object. The pattern has been copied into several scripts, so the odd name has spread and each new endpoint will likely inherit it too. Renaming the local to request describes exactly what it is and matches how UnityWebRequest is usually written about.

I am keeping the change a pure rename. I considered folding the repeated send, check, print and dispose sequence into one shared helper, since the code plainly suggests it. But that would change structure, error handling and logging across several classes. GetTopItemList and GetOneItem also write to pointTxt and jsonText, and GetAllItemList to pointTxt, so a helper would need callbacks. That is a separate refactor with its own risk. I am also leaving the deprecated isNetworkError and isHttpError checks alone for the same reason. The goal here is only that the name stops being confusing. URLs, form fields, labels, JSON parsing and Dispose calls all stay as they are.

The rename has to reach every script that uses the pattern, not just GameManager. Otherwise the inconsistency stays. So it also covers GetTopItemList, GetOneItem, GetAllItemList, and both coroutines in InterfaceTest, NumberAdd and SearchItem. In SearchItem the EscapeURL call is a static call on the UnityWebRequest type. That type name stays as it is, and only the instance variable changes.

Since each joyTest is declared inside its own coroutine, renaming it cannot clash with the other coroutines. I still need to check each class for a field, property or parameter already named request. A local with that name would shadow it and could quietly change what a later line refers to. The parameters I know of, such as pId and the id and str arguments in InterfaceTest, do not collide. Afterwards I will search the whole project for any remaining joyTest, including in commented-out code, so that nothing is half-renamed.

For verification, the important thing is that behaviour is identical. The project must compile, and each coroutine must still hit the same endpoint with the same query or form data. The same log text must appear on success and on failure. The image-upload path must still parse into MyJson. The list and single-item screens must still fill pointTxt and jsonText from the parsed TopItemJson and OneItemJson. A quick run of each scene's buttons against the server, checking the console output and on-screen text, covers this. There is no logic to unit-test, but a search confirming that no joyTest identifier remains is worth keeping as a check.